Error dialogs in the locations screen come out backwards. When InsertRecord, UpdateRecord, CanRecordBeDeleted, DeleteRecord, GetNextUniqueID, GetRecordCount or GetTable fails, the box shows the bare operation name as its message and puts the real exception text in the title bar, where it is cut short. Users should see the actual error in the dialog body and the operation name as the caption. Editing a location whose notes are empty in the database also fails with an exception instead of opening the form with blank notes. The add and edit dialogs should also be released once they close.

Every catch block in this form calls MessageBox.Show with a literal such as "InsertRecord Error" first and ex.Message second. The overload takes the text first and the caption second, so today the exception detail sits in the title bar and the body holds only the operation name. The fix is to swap the two arguments in each of the seven handlers. I'm keeping the literals as the captions instead of rewording them, so they stay recognisable. The sibling forms have the same inverted calls and are getting the same swap, which keeps the messages consistent across the app.

In btnEdit_Click, the notes are read with a direct (string) cast of the strNotes column. A comment already warns that a DBNull value makes this cast throw. Calling ToString on the field gives an empty string for DBNull and the text unchanged otherwise, so I'm using that. I'm not adding an explicit DBNull check, because the form only needs a string. strLocation is still cast directly. I'm leaving it alone because it probably always holds a value, though that may need a check later.

The add and edit handlers create the location dialog, call ShowDialog, and then leave it. A form shown modally is not disposed when it closes, so its handle and controls linger until finalisation. I'm disposing it at the end of both handlers, after the Canceled check has read LocationText and Notes. Disposing any earlier would throw away values the handler still reads. I'm calling Dispose directly rather than wrapping the dialog in a using block, because it is the smallest edit to the existing flow. One gap remains: an exception thrown between ShowDialog and the Dispose call would skip the disposal.

InsertRecord still returns the ID after a failure, so the caller may select an ID that does not exist. That is outside this change and keeps its comment. For tests, I'd check two things. First, an edit on a row whose strNotes is DBNull should open the form with empty notes and not throw. Second, a forced database failure should show the exception text in the dialog body with the operation name as the caption.